The cube map test in the reports test class only checks that rows can be inserted into the cube grid. Editing a selected line and deleting a line through the form's buttons go untested, so a regression there would pass unnoticed. The test should also cover those two paths and check what the grid shows afterward. The test class also leaves the user-type, institution and financial-goals globals set after each test. That state can leak into later tests, so each test should start from a clean baseline.

Right now the test class constructor sets several globals: GId_Tipo_Usuario to 1, GIngresoMetasEstadosFinancieros to 1, and GVisualizarAdministracion to 0. It takes Menu_Principal from AlertaTemprana.My.MyProject.Forms and shows it. Some tests then change these globals. The restricted-user part of the dynamic institutions report test sets GId_Tipo_Usuario to 2 and GId_Institucion to Coop, and the monitoring goals test sets the user type to 2 and turns the goals flag off. Teardown closes every open form and the menu, then calls Limpia. It never puts those globals back, so whatever the last test left behind carries into the next fixture and into any other class that reads Globales. I'll reset GId_Tipo_Usuario, GId_Institucion and GIngresoMetasEstadosFinancieros to 0 in teardown, right after the menu closes and before Limpia. GVisualizarAdministracion is already 0 in the constructor and no test shown here changes it, so I'll leave it alone.

The main gap is Mapa_del_cubo. It adds the header and two lines (I1 LIQ and A100 CAJA) and asserts the grid text. It never uses the edit or delete buttons on AdmCubo. I'll extend the same test rather than write a new one, because building the header and the two rows already gives the state those buttons need.

For editing, I rely on the grid's current row right after the insert. I fire Grilla_ClickEvent, then BtEditar_Click, change txtAcronimo to LIQUIDEZ, and fire BtGrabar_Click, expecting no messages. That assumes the grid's current row after the insert is row 1, the I1 line. If the grid sits elsewhere the edit hits the wrong row, and the final assertion on the grid text would catch it. For deleting, I set Grilla.Row to 2, fire the click event, and call BtEliminar_Click. The only message I expect is the confirmation text "¿Esta seguro de eliminar este item?". That probably means the helper answers yes and no success box follows. I still need to confirm that against the form's code.

To compare the grid contents before and after, I'll turn the inline Enumerable.Range projection into a local lambda, Lineas. It reads the grid fresh on each call from rows 1 to Rows - 1, using columns 1 and 2. After both operations the grid should show only "I1 LIQUIDEZ". That one assertion pins down three things: the edit kept the variable and changed the acronym, the delete removed the A100 line rather than the I1 line, and the grid was refreshed. The existing check that the Cubo table still holds the header and separator for country 79 stays at the end. It confirms the line operations don't touch the header record.

As a side cleanup, every test reaches forms through the long AlertaTemprana.My.MyProject.Forms path. I'll keep a single read-only field, Formas, holding that MyForms instance, and use it everywhere. That includes the MdiParent check on Datos_IngresoMetasMonitoreo. Reading a property such as Formas.Datos_Reporte_Graficos still goes through the default-instance getter, so a form that was disposed is recreated exactly as before. Behavior doesn't change, and each test reads more clearly.

No other files need to change. Still, I should check that the BtEditar, BtGrabar and BtEliminar handlers on AdmCubo take the standard sender and EventArgs arguments, so that Pulsa can call them without extra arguments the way it calls BtGrabarInsert_Click.